The defeat menu's progress bar can show less than empty. In the harder difficulty modes, extra waves keep wavesLeft above levelWaveAmount, so the share of the level covered can go negative. The bar should stay between empty and just short of full.

DefeatMenu.Show takes a percentage, the share of the level covered. After the rescale animation finishes, it passes Mathf.Min(0.99f, percentage) to MoveIndicators. That caps the top so the bar never reads full, but nothing stops a value below zero. The harder modes add waves, and wavesLeft can then be larger than levelWaveAmount. A percentage probably worked out from those two comes out negative, and the indicators are pushed past the start of the bar.

I could fix this where the caller computes the percentage, but the lower bound belongs next to the upper one, since Show already owns the 0.99 cap. Mathf.Clamp(percentage, 0f, 0.99f) covers both ends in one place and protects any other caller too. The doc comment needs updating to describe both bounds. A test should pin down three cases: defeat early in an extra-wave mode leaves the indicator at the bar's start, a normal value passes through unchanged, and anything at or above 0.99 still stops at 0.99.